S19 writing accepts a record whose data byte was altered while its checksum stayed the same. Such records should be rejected. Separately, lowering TolerantUpDown's Maximum below its current value should keep that value and mark the control invalid rather than silently change it.

The existing S19 test already expects WriteS19 to return false when the callback refuses a record and when it meets an S5 record. It has no case where the data no longer matches the checksum. The record S1137AF00A0A0E…61 is a valid-looking record with one byte changed from 0D to 0E, so its trailing checksum is wrong. WriteS19 probably needs to recompute the checksum over the count, address and data bytes and reject the record on a mismatch. It should not trust the stored value, and it should not leave the check to whoever consumes the records. The assertion pins down exactly one corrupted byte so that a partial check cannot pass.

For TolerantUpDown, the usual numeric up-down behaviour clamps Value when Maximum drops below it. That loses what the user typed. I want Value to stay at 80 when Maximum is set to 50, and Valid to report false. Raising Maximum back to 100 should clear the flag. The test covers both directions, so the flag must be re-evaluated on every Maximum change, not only when the value is set.